Across the server and the documents layer, code keeps writing an explicit `(DocumentId)` cast wherever a route id or a record id is handed to something that expects a document id. This happens in the revisions lookup, ACL replacement, document updates and envelope creation. The casts add noise and make these call sites harder to read. Ids should flow into these APIs directly, with behaviour unchanged.

Today every handler that reads `id` from the route casts it with `(DocumentId)id` before calling `collection.GetRevisions`, `AclHelpers.ReplaceAcl` or either `collection.Update` overload. The documents layer does the same when building an envelope from `record.Id`. Once the id at these sites is already a `DocumentId`, or converts to one implicitly, the casts do nothing except clutter the code. So I am dropping them at each call and passing the value as it is. I prefer this to wrapping the conversion in a helper, because a helper would only move the noise elsewhere.

The risk is that a cast might be selecting an overload, or running an explicit conversion that has no implicit counterpart. I need to check that `id` and `DocumentRecord.Id` have the right type, or that an implicit conversion to `DocumentId` exists. I also need to confirm that `GetRevisions`, `ReplaceAcl` and both `Update` overloads take a `DocumentId` and have no competing string or object overloads. The other changed files probably adjust those types. I expect tests to show revision lookup is unchanged, including the not-found response for an empty revision list. They should also cover ACL replacement returning 204, and updates with and without content.